There are two copies of the logic that lists an assembly's types while skipping those that fail to load, for example types referring to System.Web.DataVisualization under Mono. One copy should be kept, so the two cannot drift apart and extension scanning still tolerates missing assemblies.

When an assembly is taken in, this class walks its types through a private GetLoadableTypes. That helper calls assembly.GetTypes() and, on ReflectionTypeLoadException, keeps the non-null entries of ex.Types. The types it returns are then checked with IsExtensionPoint. LateBindingManager already has a private LoadableTypes that probably does the same job. I want one copy. Making LateBindingManager.LoadableTypes internal and calling it from the loop is better than leaving two near-copies. Internal is enough because both classes sit in the CaltaFen.Framework.Asm namespace, which probably means the same assembly, though that is worth a check. I also need to confirm that LoadableTypes catches the same exception and filters out nulls in the same way.

The comment on the removed helper about Mono and DataVisualization moves to the call site so the reason stays visible. Once the helper is gone, the using directives it needed, such as System.Collections.Generic for IEnumerable, may become unused and are worth a look. A test should pin down that an assembly with a type that cannot load still gets its other extension points scanned, and that the start does not fail.